The scene table that builds the Intro, Menu, StyleDiary, InGame and PopUp scenes no longer matches the current game scripts. It tries to wire hidden panels and array sizes for fields the scripts probably no longer declare, such as IntroScript's exit panel, the menu's oops panel, the 2:1-ratio intro sprites and several popup panels. It also forces some in-game objects inactive that the scripts probably expect to manage themselves. Scene construction should succeed again, with each scene holding exactly the objects, names and initial states the current scripts expect, so the game boots and plays as shipped.

The table builds each scene from code. Root creates the top-level object with its components, Child adds sub-objects, and Hidden takes a component and a list of field names, optionally written as "field:ObjectName". It probably creates a child under that name, assigns it to the field by reflection and leaves it inactive. arrayLengths tells a later filling step how many elements to give named array fields. Every field name in these calls is a lookup on the script type, so a stale name likely fails at build time or leaves the scene out of line with the script.

The scripts have moved on and the table has not. By my reading, IntroScript has no exitPanel and iOSIntroScreenManager has no ratio2IntroSprites. The menu script has no oopsPanel. InGameScript has no cameraEffect, finishStylingPopUp, sharePanel, perfectSnapPanel, multiColorPanel, PurchaseCoinPopup or permissionPopup. ThumbnailScript has no tagHot or coinImg. PopUp has no noInternetPanel, needNetwork, NoContestPanel, firebasePromotion, newContentAlert or NotEnoughSpace. Before deleting each entry I still need to check it against the script. An entry whose field still exists must stay, or the scene would lose a reference the script depends on.

Pruning is better than the lenient fix the code seems to invite, which is to make Hidden or the array filler skip names that fail to resolve. A lenient helper would hide the next drift too, and a typo would quietly produce a scene with a null panel. Trimming the table keeps a failed lookup loud. It also leaves the helpers alone, which matters because other scenes share them. In Intro, the local variable only existed to pass IntroScript to Hidden, so once that call goes, Root can be called on its own.

StyleDiary goes the other way. Its oopsPanel entry stays, but the object should be named OopsPanel, using the colon form already used in InGame. I expect something finds it by that capitalised name, though that lookup still needs confirming. The menu and StyleDiary entries are separate cases that only share a field name. Dropping the menu's oopsPanel must not touch OfflineEventsListsManager.

Some calls are not about field names but about initial state. The table deactivates togglePreviewLockPopup and the TipPanel right after creating them. If the scripts now show or hide these themselves, for example in Start, then forcing them off at build time works against that and can leave a panel stuck hidden. I plan to drop both SetActive(false) calls, but first I need to confirm who toggles each one now. The Animator child "Brief" under TipPanel and the preview panel's LowerPanel stay as they are. lockedPopUpPanel, lockedPopUpShoePanel, otherCategoryPanel, previewPanel and timeRestylePanel stay in InGame's Hidden list with their current names. previewPanel has to stay because Child(game.previewPanel, "LowerPanel") relies on it being assigned.

A test should build every scene in the table and fail on any reflection lookup that does not resolve. That pins down that no entry names a missing field. It should check that StyleDiary contains an inactive child named OopsPanel assigned to oopsPanel, and that the menu no longer gets one. It should check that iOSIntroScreenManager gets one element each for introSprites and tabletSprite, and that InGame's TogglePreviewLockedPopup and TipPanel come out of construction active. A broader check that compares every Hidden and arrayLengths name against the component's actual fields would catch future drift early.